The archiver's maximum archive size setting rejects fractional values like "1.5", even though the parameter is floating point, so users cannot give a partial megabyte. Fractional sizes should be accepted and rounded up to the next whole megabyte. Negative values should still be refused.

Right now MAX_ARCHIVE_SIZE is parsed with UInt32.TryParse. That parser only accepts whole non-negative numbers, so "1.5" falls into the else branch along with "-1". The comment even admits that this clashes with the parameter being floating point. MaxArchiveSize stays a UInt32, so I'll keep that type. Instead of changing it, I'll parse with Double.TryParse, require the value to be >= 0 and <= UInt32.MaxValue, and store Math.Ceiling of it. Rounding up rather than truncating means "0.5" becomes 1, not 0, which I think users expect for a size limit. The upper bound check matters because the cast to UInt32 would otherwise misbehave on huge values. Double.TryParse also accepts "NaN". The comparisons fail for NaN, so it falls through to the else branch.

Double.TryParse follows the current culture, so the decimal separator probably needs a look. The temp_uint variable may now be unused. A test should upload with MaxArchiveSize "1.5" and check that the upload succeeds and stores exactly one record.